ReadEIT repeats the same channel lookup for every event in an EIT section, even though the key it uses, Word(s, 3), never changes within that section. This is wasted work on a path that runs for every incoming section. Do the lookup once per section, with the same result as before.

ReadEIT walks the events in a section. The loop starts at offset 14 and steps by 12 plus the descriptor length. For each event it builds a SkyEvent, fills in the summary from the descriptors, and then calls ChannelsOf(Word(s, 3)) to store the event into each matching channel's Events dictionary. The argument reads from the fixed offset 3 of the section, so it is the same for every pass. How much ChannelsOf costs still needs a look, but it probably scans or filters a channel collection, so repeating it per event is wasteful.

I'll call it once before the loop, keep the result in a local List<Sky_Channel>, and have the inner foreach walk that list. This assumes the channel set does not change while a single section is being handled. Nothing inside the loop adds channels, so that should hold.

Edge cases:
- A section with no events: the lookup now runs once with nothing to store, which is harmless.
- No matching channels: the list is empty and no events are stored, same as today.

A test should feed a section with several events for a known channel and confirm each event lands under its EventID. It should also cover a section for an unknown channel and confirm nothing is stored.